When a merged or split PDF contains pages rotated by 180 or 270 degrees, those pages come out wrong. 270-degree pages are handled exactly like 90-degree ones, and 180-degree pages get no rotation handling at all, so their content ends up misplaced or upside down. A merge also runs with no sign of progress, and the result may not be finished properly. I want every rotation to come out right way up in both merging and splitting. I want a merge to show how many files are done and to close its progress window when it ends, whether it succeeds or fails.

Today `MergePDF` and the split routine both read each page's rotation with `GetPageRotation` and treat 90 and 270 the same. They draw the imported page with the matrix (0,-1,1,0), offset by the rotated page height. That matrix only suits a 90-degree page. For 270 it turns the content the wrong way, and 180 falls through to the plain `else` branch, so the content is never turned. The cause is that one branch is shared by two rotations that need opposite turns, and 180 is missing entirely.

I'll give each rotation its own transform. 90 keeps the current matrix. 180 becomes (-1,0,0,-1), offset by both the width and height of the rotated page size. 270 becomes (0,1,-1,0), offset by the width. Any other value, 0 included, still takes the existing `else`. I could try to derive one general formula from the angle, but three explicit branches are easier to check against the page box. I'll make the same edit in both the merge and the split code so they can't drift apart. The comment above the merge branch also needs rewriting, because it currently describes one matrix for both 90 and 270.

For progress, `MergePDF` takes the `ThreadForm` that runs the merge. After each input file it calls `SetProgress(fileNumber + 1, fileList.Length)`. In the `finally` it calls `CloseForm()`, outside the inner try, so the window closes even when the merge throws or the close fails. Both methods marshal onto the UI thread through `BeginInvoke`, so calling them from the worker is fine. The window has no control box, so this close is the only way it goes away, and it must run on every path. Every caller of `MergePDF` now has to pass the form. I still need to find and update those call sites.

In that same `finally`, I'll close the `document` rather than the `writer`. Closing the document probably flushes the last page and closes the writer with it, whereas closing only the writer can leave the file unfinished. In the split routine I'll drop the explicit `writer.Open()` before `document.Open()`, because opening the document probably opens the writer already. The existing catch around the close stays, so a close that fails on a half-written file is still swallowed.

Tests should build PDFs with `TestPdf` and give pages each of the four rotations. After merging and splitting, they should check that every page keeps its size, and that its text lands inside the page box the right way up, for example by checking where the "TOP" line sits. A merge test should also confirm that progress ends at the file count and that the form gets closed, including when an input file is missing or broken.